The browser cell fragments each carry their own copy of the same behaviour: the "are you sure" confirmation, posting a button's click to the server with DisableOnClick and later re-enabling, the basket-maximum check, tagging the view, showing name and subtitle, and applying cell colour, fonts and text alignment. The copies have already started to drift, and flags cached from the node's tags can go stale once the node is refreshed. The cell fragment should share this behaviour with the other cells and always act on the current node's tags, with no visible change for users.

Today the cell fragment reads the node's tags once, in ReadTags, into private fields: the collapse-trigger flag, DisableOnClick, the confirmation title and message, and whether the cell is a removable basket item along with its bucket ID. ReadTags has to be called again after JavaScript evaluation and after each refresh, or the fields fall behind the node. The rest of the fragment sets the view's tag by hand, builds the confirmation dialog, posts a button's click through NavigationProcessor.GetNodeForNavAction with connection checks and toasts, re-enables a disabled control from ControlsToReEnableByClientAction, and checks the basket maximum before adding. The form-button and add-to-bucket fragments hold near-identical copies of most of this.

The base fragment is the natural home, since every cell already derives from it and it already sets activity when the host is a browser screen. That makes the OnAttach override here, which only casts the activity, redundant, so I drop it and rely on the base. I move view tagging, the name and subtitle, the confirmation dialog, the control click post, re-enabling and the basket maximum into the base. Colour, typeface and alignment go into BrowserViewHelper next to SetContainerStyles, because they are pure styling. I could have kept ReadTags and just shared it, but reading the tags at the moment of use removes the staleness entirely. IsCollapseTrigger and IsBucketRemovableItem become computed properties, the confirmation tags are read when the click happens, and the bucket ID is read inside ConfirmRemoveBasketItem. cellStyles, renderIcon and the dialog builder become locals, and the unused layoutTextHolder goes.

The details have to survive the move. The cell's own foreground colour still wins over the screen's body colour, and the subtitle's own colour is applied afterwards. The subtitle font must be applied after the cell font so it overrides it, and a missing font has to leave the default typeface in place, as the old catch did. Alignment changes gravity only for left, center and right; any other value leaves it alone, so the helper returns a nullable gravity. The confirmation keeps the AreYouSure fallback title and the Yes and No keys.

The button's click post passes fragmentView_Click into the shared code so DisableOnClick can detach and later reattach that same handler. I still need to check that the shared version keeps the SlowRequestMessage progress caption, the Link-versus-screen branching on the answer, and the Connecting and NotConnected toasts. Re-enabling runs on resume and after a content refresh, as it does now.

For the basket, adding is skipped when DisableBucketSubmission is set, and otherwise allowed only while pending items plus orderableToAddCount do not exceed MaximumBucketItems, a maximum of 0 meaning no limit. The old code showed an indefinite snackbar when the limit would be exceeded; the shared check probably shows it too, and I need to confirm that. Both paths still return true. Incrementing keeps its strict less-than comparison, and the pending count is looked up only where the maximum is checked now.

Tests should pin down a confirmation dialog appearing only when ConfirmationMessage is set and falling back to the default title; DisableOnClick disabling the cell and the server re-enabling it exactly once; adding exactly up to the maximum succeeding while one more is refused; a removable item still deleting from the right bucket; and collapse and removable behaviour following a node whose tags change on refresh.